This is a readability cleanup of the installer sources with no change in behaviour. The startup error handler spells out the fully qualified WebView2 runtime-missing exception type twice and wraps the check in redundant parentheses. The class summary still says "Real Installer". A few spots elsewhere carry needless ceremony. Reviewers should be able to read this code without the noise.

In InstallerForm's startup catch block, the code tests whether the exception is a WebView2RuntimeNotFoundException. If it is, it passes "WEBVIEW_RUNTIME_MISSING" to ShowStartupFallback, and otherwise it passes Entry.Code(error). The same test is also given as the second argument. Both checks write out Microsoft.Web.WebView2.Core in full, yet that namespace is already imported at the top of the file, so the short type name resolves to the same type. I'll use the short name and drop the parentheses around the first test. I could hoist the check into a local, but it is only evaluated twice, and the short name reads fine inline. The summary's "Real" qualifier adds nothing, so it goes too.

Related tidying happens in other files. Bundle subscribes ResolveAssembly through a method group instead of an explicit ResolveEventHandler. Entry drops the `id` alias and passes `root` directly to Bundle.Initialize. Behaviour doesn't change anywhere. To confirm that, I'll check that the runtime-missing fallback still shows the same code and flag, and that the build still succeeds.